Posting a document updates the running debit and credit totals in Table_Sarfasl_Hesab, along with the remaining balances. When the application runs under a culture whose number format differs from SQL Server's, such as Persian or any culture with a comma decimal separator, the amounts are written into the update statement in that local format. SQL Server then fails to convert them, or adds the wrong value. Account totals must update correctly whatever regional settings the user's Windows has.

In this posting path, cmdUpdateBedeSanadShenavar builds one batch as a string. It adds Bedehi and Bestankari to the Bedehi, Bedtankar, BedehiSarfasl and BestankariSarfasl columns of the row whose ID is CodeSarafsl. Each amount is concatenated inside N'...' and relies on SQL Server's implicit conversion when it is added to the column. Two more updates then recompute MandeBestankari and MandeBedehi across the table wherever the difference is positive. The problem is the concatenation. It calls the numbers' ToString() with the current thread culture. Under a Persian or comma-decimal culture, a fractional amount comes out with a separator or digits that SQL Server's conversion doesn't accept, so the statement either throws or posts a wrong figure. The balance recomputation is only as good as those totals.

The fix is to format every interpolated amount with CultureInfo.InvariantCulture, which needs a using for System.Globalization. That gives the plain dot-decimal text the implicit conversion expects and leaves the statement's shape and its balance logic as they are. Parameterizing the command would avoid text formatting altogether, but that is a broader rewrite of every such call site. It is probably worth a separate look. The same concatenation pattern sits in several other forms that post to Table_Sarfasl_Hesab, and they need the same treatment so no path still depends on the machine's culture. CodeSarafsl is also concatenated, and it probably needs checking too.

A test should set CurrentCulture to a comma-decimal culture and to fa-IR, post a fractional debit and credit, and check that the four columns grow by exactly those amounts. It should also check that MandeBestankari and MandeBedehi come out right. Whole-number and zero amounts should behave as before.